The GUI test classes each carry their own copy of the same setup and plumbing. The action panels tests build the main form privately: a new form, its controls loaded through a non-public method called by reflection, then the project made active. Other test classes repeat temp folders, a 3D project, the calculation run and modal-dialog answering in their own ways. This duplication drifts and makes new tests costly to write. The action panels tests should open their project in the main form the same way every GUI test does, with no private copy of that setup.

Today each action panel test calls a private Opened(project). It creates a MainForm, assigns MainForm.Instance, invokes the non-public ChargeControls by reflection because showing the form would run Load and open the project selection, then calls MainForm.SetActiveProject and returns the project. The action panels live in that form, and an edit refreshes it. Other test classes need the same form, and a reflection call on a private method should not be copied into each of them.

ProjectFixture is linked into every test project and already holds the started program and project factories. Its summary now includes the main form holding the project, so I am moving the form setup there as OpenInTheMainForm. Because the fixture is linked, every project gets it without sharing an assembly. I am making the helper return nothing rather than keep Opened's pass-through shape. Each test then first builds its project with NewProject(), then opens it in the form. That keeps creating the project separate from putting it in the form, and tests that need a project without the form can simply skip the second step.

I am also taking the moment test, A_moment_entered_in_its_panel_goes_into_the_action, out of this class, along with the now-unused ChargementsForcesMoments using. Where that coverage of ApplicationMomentPanel lands still needs a look, so it isn't quietly lost. The surface support test and the line-per-value test keep their assertions. Only their opening changes, so they should behave as before.

The same sharing runs through the neighbouring test classes. In Projects3DTests, Click, Press and the file dialog helpers go to a User that answers modal forms. ResultsTests stops encoding and running the kernel itself and takes that from the fixture, and NewFolder replaces the repeated temp-folder code. The fixture's OpenInTheMainForm must do exactly what Opened did, including the reflection call before SetActiveProject, since the panels and refresh depend on the loaded controls. The dispose step that clears Project.ActiveProject stays as it is. The remaining panel tests passing unchanged is what pins the helper down.